When a job controller starts a job and something fails after the session has been obtained, the session stays open. This can happen while the job start is logged, while the worker is created and wired up, or when the worker is started. Repeated failures would leave orphaned sessions behind. The wanted outcome is that a failed start releases its session and still reports the original error to the caller.

By this point the start path already holds a session in _sessionID. Access-denied cases throw ServerAccessDeniedException before we get here. After that, the code optionally calls JobLogStarted. It then builds an ApiJobWorker from the session value, subscribes to StatusTextChanged, ProgressChanged, Notification and Completed, sets DebugLogOutput, creates the JobStatus, and calls Worker.Start(). Any of these can throw. When one does, nothing logs the session out, and _sessionID still points at a session that no job will ever use or release.

I'll put that whole sequence in a try. The catch copies the session value into a local, clears _sessionID to null so later cleanup such as Dispose probably won't try to log out twice, and calls SessionLogoutUnchecked. I use the unchecked variant because I don't want a logout failure to replace the real exception; I still need to confirm it doesn't throw in practice. A bare throw then rethrows the original error with its stack. I catch everything rather than specific types, because any failure here leaves the session stranded.

A test should make JobLogStarted or Worker.Start throw. It should then assert three things: the original exception reaches the caller, SessionLogoutUnchecked is called once with that session, and _sessionID ends up null.